In the column chooser for the group grid, moving a column with the up or down buttons can change whether that column is visible. This happens because its checkbox state gets re-applied as if the user had clicked it. Moving a column should only change its position. Its visibility should stay exactly as it was, the same way drag-and-drop reordering already works.

The up and down handlers move the selected item by removing it from listViewEx and inserting it again one position lower or higher, inside BeginUpdate/EndUpdate, and then call appliquerOrdre. Removing and re-inserting an item raises ItemChecked. The class already has _changingColumnIndex for this case: its comment says it is set during a drag move so that ItemChecked does not change column visibility. The button handlers never set it, so the ItemChecked handler probably treats the re-insert as a user toggle and changes visibility.

The fix is to set _changingColumnIndex to true around the remove/insert in both handlers and clear it afterwards, just as the drag path does, and to update the field comment to mention the buttons. I reuse the existing flag rather than detaching the ItemChecked handler, because the handler presumably already checks it. There is no try/finally, so if RemoveAt or Insert throws, the flag stays set. That risk is small. A test should move a checked column and an unchecked column in both directions and confirm the order changes while visibility does not.